Writing the ranking file leaves the file handle open. The XmlTextWriter pointed at msRankingFilename is never disposed, so the file can stay locked, or unflushed data can be lost, if a write fails or a later save runs. Each save should always release the file.

Two methods build an XmlTextWriter on msRankingFilename using Encoding.Default. Each sets indented formatting with an indentation of 4 and then writes the document. The writer is a plain local, so nothing guarantees it is disposed on every path. Both methods probably close it at the end of the normal path, which I still need to confirm. Even so, if anything throws partway through, the stream stays open until finalization. A second save or a reader of the same file can then hit a sharing error.

Turning each declaration into a using declaration is the smallest fix. It disposes the writer when the method's scope ends, exceptions included, and I don't have to re-indent the body into a using block. Any explicit Close call that remains stays harmless, because disposing twice is fine. Encoding and formatting stay the same.

A test should pin down two things. Saving twice in a row must succeed. After a save, the file must be openable for exclusive write.